Inside SleepSheet, several nested helpers carry names that say nothing: the card-setup flow class is called vm, the calendar helper is vc, and its fields are exz and eya. The file header and a comment in the card flow's switch also refer to these short names, or to ezr. Anyone reading or changing the card setup or the end-date calendar has to trace each use to learn what it is. The helpers and fields should have descriptive names, and the header and comments should match them. Behaviour must stay exactly the same.

At present vc handles the calendar that sets when a sleep lock may end. Its OnDatesPicked takes the first added date and keeps the time of day from exz.picked, or from range.Item1 when nothing is picked yet. It looks up the local UTC offset for the new day so a daylight-saving change does not shift the clock time. It clamps the result into range, stores it back on exz, and calls eya to redraw. The doc comments already say what these members are, "the step whose pick the calendar sets" and "redraws the step after a pick", but the names do not. The nested class vm runs the card setup, and the header comment calls it vm too.

I am going to rename vc to CalendarPick, exz to step, eya to redraw, and vm to CardLockFlow. I have two options. One is to leave the names alone and add more comments. The other is to rename. Renaming is better, because a field named step with a redraw action reads the same way at every use, while a comment only helps where it sits. exz is typed as vc itself, so it becomes CalendarPick?. I am keeping that type as it is. Changing what the field points to would be a change in behaviour and does not belong in a rename.

Other code has to follow. The method in the other file that builds the flow with new vm and sets close, useKey, seal, step and look in the initializer has to build CardLockFlow instead. The header comment has to say CardLockFlow walks the card setup. The default branch in the step switch has a comment saying that any other step, CardStep.LastLook included, goes to ezr. The call under it is ShowLastLook, so the comment should name ShowLastLook. Anything that sets exz or eya on a vc outside the lines I have open needs a search, along with any other reference to vm or vc across the project. The partial declarations of both classes may continue elsewhere, so those also need checking.

Nothing should change at runtime. A build is the main check. The existing behaviour that is worth pinning down in a test is the calendar pick: choosing a day across a daylight-saving boundary keeps the local time of the earlier pick, and a day outside range is clamped back into it.